In the reward popup, the field holding the confirm button is called a "buy" button, even though clicking it only closes the popup through Return. The name misleads anyone reading the panel. Fix the naming, and tidy the small redundant declaration in the effect loader, with no behavior change.

RewardPop takes r.ObjectList[4] and stores it in mBuyBtnObj. It attaches a UIEventListener whose onClick calls Return. Nothing is being bought here: the button acknowledges the reward and closes the popup. The name was probably carried over from a shop panel, and it suggests purchase logic that does not exist. I'll rename the field to mOkBtnObj to match what it does. The field is private, so within this class only the declaration, the init assignment and the line attaching the listener need updating. I should still search the class for any other use before renaming.

In LoadFxPrefabs, fxObj is declared as null and then assigned straight away from ResManager.GetGameObj(name). I'll fold that into one initialized declaration. The null check, the parenting and the returned value stay exactly as they are.

Both edits are cosmetic. A quick manual check should confirm that the popup still closes on click and that both effects still load.